In the repository confirmation helpers, the dialog title and body are held in locals named caption2 and text2. These read badly next to the existing caption parameter, which is the element's name. The two are easy to confuse, and passing them to the message box in the wrong order is hard to spot. The locals should have clear names, and behaviour must stay exactly the same.

Both confirmation methods take a caption, which is the element name. They return early when it is null or empty: true in the removal case and false in the replace case. Otherwise they build a dialog title and a message and pass them to env.FrameManager.ShowQuestionMessageBox in the order text, caption, followed by MessageBoxButtons.YesNo. The result is compared to DialogResult.Yes. Because the locals are called text2 and caption2, it is unclear which string is the title and which is the body. A reader could also mix up caption2 with the caption parameter. I'm renaming them to title and message, which matches the role each one plays in the call.

This is a pure rename. The string literals, the argument order, the early returns and the Yes comparison all stay as they are. Tests should confirm that the dialog still gets the same title and message text. They should also confirm that both methods keep their different empty-caption results. In a related cleanup, the foreach variable f0 in another file becomes file so its naming stays consistent.